The main menu tree breaks when the session's company is not one of the listed companies. The lookup for the company node then finds nothing, but the code goes on to load plant nodes under that missing node. On a later session change it reads the key of the current company node without checking it. Either step can fail with a null reference. When the company is not in the root menu, the tree should simply leave the company and plant selection unset, and later session changes should still work.

When the company key changes, the current code finds the company node by matching keys with InvariantCultureIgnoreCase and calling SingleOrDefault. It stores the result in _currentCompanyMenu and passes that straight to _loadPlantNodes. The existing comment already says SingleOrDefault returns null if the session company is not listed, so the null case is known but never handled. Later, the session-change handler works out isCompanyContext by calling _currentCompanyMenu.Key.Equals with no null check. The isPlantContext line just below it already guards with "_currentPlantMenu != null". After the handler calls _setCompanyAndPlantRootMenu, it continues into the plant logic, which probably relies on a company node being present.

I will treat a missing company node as "nothing to select". In the root-menu setup, when the lookup returns null, I clear _currentPlantMenu so it cannot point at a plant under the old company, and I return before loading plant nodes. In the session-change handler, I guard isCompanyContext the same way isPlantContext is guarded. I also return right after _setCompanyAndPlantRootMenu when there is still no company node. One alternative is to fall back to the first company, but that would show a company the session is not using. Another is to throw, but that would only move the crash somewhere else. I am leaving the SingleOrDefault behaviour for duplicate keys that differ only in case as it is.

A test should set up a session whose company is missing from _rootMenu and check that setting up the root menu does not throw and leaves both current menus null. It should then switch to a session whose company is listed and check that the company and its plant nodes are selected as usual. A session change while no company node is selected should also run through without error.